When a workspace is reopened, this view form does not come back at the size it had when the workspace was saved. Its location is restored, but its size is not. The saved size should be applied, and older workspaces that store the size under "Size" should still load correctly.

The workspace-load path sets _isLoadingFromWorkspace, attaches the form to mainFormInstance as an MDI child, and shows it. It then restores the size only when wspTable contains "Size". The existing comment already says the save side, SaveWorkspaceDetails, writes "CurrentSize". So a size saved by the form itself is never read back, and the form opens at its default size. Location works because both sides use "CurrentLocation".

I want to fix the reader rather than rename the key on the save side. Any workspaces already saved hold "CurrentSize", and the load should honor them. Changing the writer would leave those files broken. I'll check "CurrentSize" first and fall back to "Size" only when it is missing, so any table that carries only "Size" still restores as it does today. If both keys are present, "CurrentSize" wins. The cast to System.Drawing.Size stays the same. A test should load a table holding only "CurrentSize", one holding only "Size", and one holding both, and assert that the form takes the expected size in each case.